Several code comments in the loot tractor effects, the HUD style helpers and the faction picker still refer to internal development history: test rigs, capture runs, project phases, "tier-3" labels and plan-document section numbers. Readers without that context can't make sense of them, and the references will go stale. The comments should explain only what the code does and why, with no behaviour changes.

In `LootTractorEffects`, three comments tie their explanation to past debugging episodes. The one about measuring the loot shape says the empty wreck-root AABB making `.Size` spin at 1000000 was "proven" by a malformed import that crashed a VideoTest, and by "damage-crate-2". The laser-ammo case cites a string measured "while rig 3 was live". The `CargoAmount` summary mentions a 3 s capture and "Phase 5". None of this helps someone reading the code today. The actual reasoning is already in the surrounding text: wreck drops put the cube as a child so `loot.Mesh` is null, ammo ids map to display names, and the cargo amount must be read before the result is applied or every server notification gets silenced. I'll cut each comment back to that reasoning and leave the rest of its text as it is.

The same cleanup applies to related files. In `HudStyle`, I'll drop "Tier-3" from the `Glow` and `Badge` comments. In `FactionChoiceView`, I'll replace the quoted PLAN.md §13.2 text with a plain English description of the three cards and the confirm button, and drop the §14 reference on `NarrowWidth`. These are comment-only edits, so there's nothing for a test to pin down. A normal build that shows no code diff beyond comments is enough.